When blank names are allowed, an import treats rows with no name and no description as blank, even if they carry a part number. A long enough stretch of such rows ends the scan early, so later items are silently dropped. With blank names allowed, a row that has a part number should count as content and keep the scan going.

The scan starts at startRow and stops when it runs out of rows or when 300 consecutive rows count as blank. Today a row counts as blank when both the name and description cells are null or whitespace, and the part column is never checked. That fits the case where allowBlankNames is false, since a row can only be recognised by name or description there. Once allowBlankNames is true, a row can presumably be identified by its part number alone. A run of 300 or more such rows would trip the stop and skip everything after it.

I'll require the part cell to be blank as well before counting a row as blank, but only when allowBlankNames is on. The false case keeps exactly today's behaviour. If partColumn is -1, CellValue probably returns empty, which is the same as a blank part, but that needs a check. The comment about the 300-row stop needs updating too. A test should import a sheet with blank names, more than 300 part-only rows, then a later item, and confirm the later item is picked up.